Some test doc comments begin with issue numbers such as "Issue 13:", "Issue 9:" and "Issue 7:". Readers cannot tell what those numbers point to, and they will go stale. Each summary should describe the behaviour it checks, not an issue label.

In this test class, the summary for the finished-game test opens with "Issue 13:". The summary for StoppedGameContinuesToItsEnd opens with "Issue 9:". Another test class has the same pattern with "Issue 7:" before its description of the tutorial script and StateType. Each sentence already says what the test pins down, so the prefix only adds a reference the reader has to look up elsewhere. The fix is to drop the prefix and capitalise the first word that is left: "The finished game…", "A game stopped part-way…" and "The tutorial script…".

I am only touching comments. Test names, attributes and bodies stay as they are, so nothing about the tests' behaviour changes. I would not turn the numbers into links or a separate notes file, because the text explains itself without them. I should also search the test project for any other "Issue N:" summaries so the style ends up consistent.